The Map handler for the game-scene-start event is called ON_GAMESCENE_INITIALIZED, but it is registered for EH.ON_GAMESCENE_START. The mismatch makes the code misleading when tracing event flow. The handler's name should match the event it handles, in line with other naming cleanups.

In Map, OnEnable subscribes ON_STAGE_CLEAR and a method named ON_GAMESCENE_INITIALIZED, and OnDisable unsubscribes both. The second is actually attached to EH.ON_GAMESCENE_START. The convention here is that a handler carries the same name as its event, as ON_STAGE_CLEAR does. The odd name suggests an initialization event and could lead someone to hook it to the wrong one or to search for an event that isn't this one. The simplest fix is to rename the method to ON_GAMESCENE_START. Keeping the name and adding a comment would not fix the misleading name.

The method is private, so the rename only touches its declaration and the two subscription lines. Both += and -= must use the new name, or the unsubscribe will reference a method that no longer exists. Behaviour is unchanged: the method still returns early when _isLoaded is false. This goes with similar renames elsewhere, such as _goldShowGold becoming _goldShowerGold and _spPriceReCell becoming _spPriceReSell. A test could check that raising ON_GAMESCENE_START after load still reaches the handler, and that the handler is no longer called after OnDisable.